Registering with a username that is already taken, or failing a login, makes the loader try to read the server's error text as account data. This throws a FormatException instead of simply showing the message. When a request fails to connect, its request object is never released. Remembering a login also writes the player's password into PlayerPrefs, so the password field comes back pre-filled. Error replies should only show their message. Failed requests should be cleaned up. "Save login" should remember only the username, with any stored password cleared. Registration and login should go to https endpoints.

In the registration coroutine, the success branch takes w.text, disposes w, and then splits data_player on the pipe character. It runs float.Parse on pos[0], fills the other fields, and writes ID and USERNAME to PlayerPrefs. The server also answers a taken username with a plain reply that starts with "Error". Splitting that gives no number in pos[0], so float.Parse throws. Login has the same weakness: after the block that handles a false login and possibly starts BanPlayerForSeconds, the parsing code runs anyway. In every request, the branch where w.error or x.error is set only prints the error and sets a message, so that WWW object is never disposed.

For registration, I'll wrap the split-and-parse part in a check that data_player does not start with "Error". The message still ends up in data_player, which is what the UI shows. For login, I'll turn the parsing into the else of the existing error/ban branch, which probably already keys on the same prefix, so an error reply never reaches pos[7]. I prefer this guard to a try/catch around float.Parse. A try/catch would hide real format problems and would leave half-written PlayerPrefs behind. I'll add Dispose calls to each connection-error branch: registration, login and new password. The account-system class gets the same changes, including its Facebook requests, since it mirrors this loader.

When saveLoginData is true, I'll keep saveLoginData and SavedUsername but delete the SavedPassword key instead of writing it. Deleting, rather than just skipping the write, also clears a password left by earlier runs. The screen that reads SavedPassword then shows an empty PasswordField, and the player types the password again. That code still needs a look to make sure it copes with the missing key. Only the register and login URLs move to https here. Logout, email check and new password stay on their current addresses, and I won't change them without checking the server.

Tests should cover several cases. A taken username shows "Error: Username is already taken!" and no FormatException appears. After repeated false logins, the ban label shows and the username field ends up empty. With "Save login?" on, the next visit shows the username but an empty password field, and logging in after typing the password still works. Turning the toggle off should then clear the username field.